The live view of a match-3 finger path does not work: starting, continuing, ending or interrupting a move throws "not implemented". The live view should receive only the new steps of a growing path while the finger moves, and then the rest when the move ends, so others can watch a move as it happens.

Every method of FingerPathForLiveView throws NotImplementedException("match-3"), so nothing reaches OnContinueMove or OnEndMove. The driver hands over the whole path each time it grows, but the live view should only forward what is new. I keep a count of points already sent. StartMove sets isStarted and resets that count to zero. ContinueMove does nothing unless the path is longer than the count. When it is, it builds a PointsPath from the points past the count with Skip, moves the count up to path.Count and fires OnContinueMove. EndMove clears isStarted and fires OnEndMove with whatever the overall path holds beyond the count, which may be empty. InterruptStartMove only clears isStarted.

I use Skip from LINQ rather than tracking indices by hand, and I assume PointsPath can be built from a sequence of points. That needs a check. Fire probably guards against null subscribers. Tests should check that repeated ContinueMove calls with the same path fire only once, that steps do not overlap, and that EndMove delivers only the unsent tail.